Scheduled plans misbehave. A plan set to run at program start never runs: its schedule just closes. The same happens to any repeating schedule whose timer tick arrives more than a second after the due time, so one late tick ends the whole schedule. Each scheduled cycle also stacks another copy of the timer's handler. Stopping a plan before its worker has set up file transfer throws an exception. A past-due one-time schedule should still close without running, but every other due schedule should run even if late, and stopping early should simply work.

In On_Sched_Monitor_Timeup, any due time more than one second in the past sets _bCloseSchedTask and signals _autoEventSched, whatever the repeat type. The run only happens when the remaining time falls inside (-1, 0]. The timer interval is 1000 ms. For PROGRAM_START, nextTime is DateTime.Now, so the first tick arrives about a second later, plus whatever work happens in between. That easily lands below -1, so the schedule closes without ever running. Repeating schedules have the same weakness: one late tick that jumps past the window ends them. The close-on-past rule only makes sense for REPEAT_ONCE, where a time of yesterday really does mean "nothing left to do". So I limit the close branch to Rtype equal to ID_REPEAT_TYPE.ONCE and turn the firing test into an else-branch that fires on any TotalSeconds at or below zero. A late tick then still runs the backup. Rtype comes from _planVM.SchedProperty, which the scheduling code assigns just before it enables the timer.

There is a second problem with the timer. The worker is restarted from Schedule_TaskCompleted, and each restart adds On_Sched_Monitor_Timeup to the same _schedMonitorTimer.Elapsed again, so handlers pile up and each tick calls Set several times. I could track a "subscribed" flag, but removing the handler right before adding it is simpler. Removing a handler that was never added is harmless, so the first cycle works the same way and the timer always keeps exactly one handler.

StopTask sets _fileIO.CancelFlag with no check. _fileIO is only assigned in InitIO on the worker thread, so stopping before that throws NullReferenceException. If _fileIO is null, no transfer exists yet, so I skip the flag. The synchronous-mode wake-up after it stays as it is. Whether a stop in that early window also keeps the worker from starting a transfer later still needs a look.

The comment about PROGRAM_START falling inside the firing window has to say instead that the first tick fires it. For tests, I want a scheduled-mode plan with Rtype PROGRAM_START, started through RunTask, to both complete and then close, with the file actually backed up. A ONCE time in the past should still close without running. I'd also like a check that calling StopTask before the worker initializes does not throw.